The folder endpoints are compiled only when a pending-handlers build symbol is defined, so normal builds lack POST /folders/create, GET /folders and the per-folder routes. The agent and launcher call these, so every build must expose them.

Right now the folder routes sit inside an `#if START_PENDING_HANDLERS` block labelled Program.Routes. In a build without that symbol, the `RouteHandlers` instance is never created and none of the /folders mappings are registered. That includes create, list, the e2e PUT, file-status, and the file-events POST and GET. The comment above them says the agent and launcher depend on POST /folders/create and GET /folders, so those clients would get 404s. The fix is to drop that one guard pair so the block always compiles. The neighbouring guarded blocks, /version and Program.36 upload sessions, stay as they are.

I still need to check that `RouteHandlers` and every handler method it references exist and build without the symbol. They could be declared under the same guard elsewhere. A test should call POST /folders/create and GET /folders on a default build and expect something other than 404.